When an uninstall string begins with a quoted program path, for example one under a folder with a space in its name, the uninstall fails. The program name is passed to the process start with its quotes still on it. Mono then looks for a file whose name literally includes the quotes. The quoted program should run with its arguments and report its exit code.

Today the uninstall command is trimmed and then split. If it starts with a quote, the split falls just past the closing quote. Otherwise it falls at the first space. Everything before the split becomes the ProcessStartInfo file name. For a quoted command that file name keeps both quote characters. Windows tolerates that, but Mono treats the quotes as part of the path and cannot find the program. The existing test even pins that failure with the message about ApplicationName. I keep the split logic as it is, because the split position and the argument handling after it are correct. I only strip the quotes from the file part with Trim('"'). I don't rebuild the parsing, since paths containing spaces already split correctly at the closing quote. The unquoted branch and the no-split case stay unchanged.

The test should move HotFix.exe into a folder with a space in its name, "Hot Fix", and register a quoted uninstall string that has leading and trailing spaces. It should then assert two things: the run returns the exit code the stub supplies, which is 7, and the recorded invocation carries the arguments "/remove now". That replaces the old assertion that expected an exception.